The mail reader test covers attachment slots (counts, icons, empty trailing slots) but never checks what happens when a player taps an attachment. Tapping an attached item should bring up a tooltip that names the item. This should be pinned down so the tooltip can't silently break.

Today the reader test checks the attachment slots under the reader's "_Items" path. It asserts the count labels on item0 and item1 and checks that item2's icon stays hidden. Nothing in the test taps a slot, so the item-info path from the mail reader is never exercised. I want one tap on item1 through app.Tap, which presses the control the way a user would, instead of calling handlers by message. Then I assert that the reader's "Tooltip/_lbWidget" label reads "Sword".

This depends on the mock mail reply naming item1 "Sword". It also depends on the test player building the tooltip under the reader with a live click handler on each slot. Those fixtures probably need a look, or new wiring, like the side-menu link buttons getting real UIButton handlers. I'm putting the tap before the next reply, which swaps in gold-only mail with an empty ItemList, so the item still exists when it is tapped.